The item preview panel in the gui code reaches the game's global accessor (tooltip, panel manager, canvas gui, gamepad state, warnings) through the fully spelled-out `ylands.g` path. Other gui code that changes alongside it, such as the crafting and close-button handlers, is moving to plain `g`, so this panel should match. Writing out the namespace is noisy and makes the file sensitive to how names in the surrounding namespaces are arranged. The panel should use the accessor in the same short form as that other gui code, with no change in what the panel does.

The panel uses the global accessor in many places. When it closes, it hides the tooltip. When it opens, it hides the tooltip, the interaction hint and the item screen texts. `RefreshRotateAndZoomControlsHint` switches between the keyboard and gamepad hint objects based on `GamepadActive`. `OnDone` and `OnClosePressed` step back one panel through the panel manager. The extract, breakdown, destroy and drop actions open the item count panel over the selected stack. The equip and withdraw path steps back a panel or shows the "no space in hotbar" warning. Every one of these writes `ylands.g.` in full, even though the file already sits inside `ylands.gui`.

The other gui files changing with this one drop the same prefix in their own handlers, and they also follow renamed members elsewhere: a recipe ingredient type and the parameter names of the hint manager's `AddElement`. So this is part of a broader cleanup, and the goal is for this panel to refer to the accessor the same way. Inside `ylands.gui`, C# looks up a plain `g` in `ylands.gui` first and then in `ylands`, so it should probably still bind to `ylands.g`. I could add a `using` alias or write `global::ylands.g`, but both keep the file out of step with the shorter form used in the other handlers. A plain `g` is the smallest edit and reads the same as that code.

The main risk is name resolution. If anything called `g` is declared in `ylands.gui`, or is brought in by a using directive in this file, a plain `g` would bind to it instead and either fail to compile or quietly call something else. I still need to check that no such symbol exists. The lambdas passed to `ItemCountPanel.Init` resolve names the same way as the method bodies around them, so they are not a separate case. The `_selectedItem` and `SelectedItem` references in those calls stay as they are.

Behaviour has to stay the same, so I am not touching any logic around these calls. The extract, breakdown and destroy callbacks each start the count panel at the whole stack with a minimum of one. They fire their command only when the chosen count is above zero, and they reopen the preview for the same item afterwards, whether or not anything fired. Drop, as its comment says, does not reopen the preview. In the equip branch, the hotbar search still either activates a slot that holds an equivalent item or fills the first empty slot, and in both cases steps back a panel. If neither works, it shows the warning keyed `general.message.noSpaceInHotbar`.

Nothing else in this file needs to move for this, but the rest of `ylands.gui` should get the same treatment so that no handler is left using the long form. The other files in this batch already do this for crafting, closing and bubble positioning. The one gamepad hint refresh here reads `GamepadActive` twice, negated for the keyboard object, and both reads change together.

Since nothing is meant to change at runtime, the first check is that the project compiles and every plain `g` resolves to the global accessor. After that, a test should cover the following. Opening and closing the preview hides the tooltip. The gamepad and keyboard hints switch with input mode. Done and close each step back exactly one panel. Extract, breakdown and destroy reopen the preview for the item they were called with, including when zero is chosen. Drop leaves the preview closed. Equipping with a full hotbar shows the warning and stays on the panel.